Droplet screening crashes when the pulse-width or bound-width elimination step rejects every candidate. The elimination methods return null in that case, and the caller passes that result straight into a new list, which throws. A failed screen should give an empty peak-time list and a zero "after elimination" drop count, and the rest of the output should still be filled in as usual.

Today both screening paths build gPeakTimesList by wrapping the return of the elimination call in new List<double>(...). One path uses GetPeakTimePlotDataAfterExcludeByPluseWidth on StatisticsAndElimination. The other uses GetPeakTimePlotDataAfterExcludeByBoundWidth on StatisticsAndElimination2. The tests now pin down that the bound-width method returns null when no 0.4 bound width falls inside the mode limits. The pulse-width one probably behaves the same way. The List<double>(IEnumerable) constructor throws ArgumentNullException on null, so the whole call fails before outputData gets populated. I keep null as the signal of failure inside the elimination classes, because the tests rely on it. That rules out having those methods return an empty list instead. At the call site I coalesce with ?? new List<double>(), which is the smallest fix. Then AfterPWEliminateDropNum becomes 0, and the following assignments still run: PwMode and the increments on the pulse-width path, and the Bw04 mode and std increments on the bound-width path.

I still need to check whether the rest of each method, including m_return, depends on gPeakTimesList being non-empty. Also, after a failed bound-width screen, TheBw04Std should be 0 per the test, so the increments reduce to the mode value. A test at this level should run a case where every bound width falls outside the mode limits. It should then assert that nothing throws, that the peak-time list is empty, and that the drop count is 0.